The SSE variant of the server-admin streamer no longer builds against the current connection and response API, so the REST client SDK cannot be compiled and admin streaming over SSE is unusable. Its calls that open the admin event stream, post invoke requests, report a cancelled start, and override the typed invoke method all use the wrong shape. I want the SSE server-admin streamer to compile and keep its present behaviour: opening the stream with a GET that expects an event stream, posting invokes for the current session, and answering a cancelled start with a request-timeout response marked as cancelled.

Right now ServerAdminSSEStreamer opens the admin stream by calling _parent.ExecuteHttpRequestWithRetryAsync on "v2/ServerAdminStream" with named arguments httpMethod and expectedResponseType. It posts invokes through ExecuteRequestAsync with an httpMethod name, and builds its cancel response with RestResponse(..., isCancel: true). None of these names match the members the connection exposes. ExecuteRequestAsync takes verb, body, cancelToken and contentType, and its verb and body are getting "GET" and null defaults. The retry call has to carry the verb, body, cancel token and content type under the names it declares, which I take to be method, body, cancelToken and contentType. The RestResponse flag is probably cancelled. The typed override InvokeOnStreamerAsync<T> also returns Task<T?>, and that probably does not match the base declaration in ServerAdminStreamerBase, which the SignalR server-admin streamer also has to follow.

The fix is to rename the arguments at each call site rather than add overloads or adapters with the old names to the connection. The entity streamers are being brought onto the same names (body: instead of payload:, modifyRequest: in the retry call), so one set of parameter names keeps every streamer consistent. For the start call I pass body: null explicitly so the content type lines up with the right parameter and nothing depends on position. The override drops the nullable annotation to match the base. The existing comment still holds: with no session id the typed overload returns default, which for reference types is still null at runtime.

The file also needs to refer to ConnectionState, which lives inside StreamerBase. ServerAdminStreamerBase probably does not derive from StreamerBase, so the short name does not resolve, and in the SignalR sibling it could also clash with the SignalR client's own ConnectionState. A using alias pointing at Streamers.StreamerBase.ConnectionState fixes both files without fully qualifying every use. The same pressure is why the connection class now spells out System.Net.Http.HttpMethod, since it gains a nested verb-constants class with that short name. Any other file that says HttpMethod meaning the System.Net.Http type still needs a look.

A test should pin down three things. Starting the SSE streamer issues a GET to v2/ServerAdminStream with a text/event-stream content type. Cancelling during start yields a RequestTimeout response flagged as cancelled and stops the streamer. An invoke with a session id posts the Method/Params payload to v2/ServerAdminStream/{id}/invoke, while without one it returns default and sends nothing.